The test scene's AngryPig, Rock and Turtle are built larger than one path-grid cell. They probably cannot stand cleanly on the node above the ground, so a pig may fail to chase the player over a one-tile block. The scene's muzzles also sit at the enemy's feet rather than at body height. None of these three enemies' behaviours is covered by a test. The pig chasing and charging only after it is hit, the rock splitting, and the turtle's shell, firing and hiding cycle could all break without anyone noticing. I want these enemies sized to the grid and their behaviours pinned by tests.

The scene builder makes AngryPig 1 by 1, Rock 1.2 by 1.2 and Turtle 1.2 by 1. The turtle's shell capsule is also 1.2 by 1. Each small enemy's collider is lifted by `feet`, which is half its height minus 0.1, so the pivot sits at the enemy's feet. The comment says this keeps the enemy in the path grid row above the ground. An enemy as tall as a cell, or wider than one, probably does not fit that row cleanly, and a chase over a single tile is where that would show. The first muzzle is placed at height 0. Because the pivot is the feet, shots leave from the feet and not from the body.

In the scene I shrink the pig to 0.8, the rock to 0.9 and the turtle to 0.9 by 0.8. The shell follows the turtle at 0.9 by 0.8 with a 0.3 offset, and I rewrite the comment to say the enemy fits in a cell. The muzzle moves up to `feet`. The turtle's second muzzle goes to 0.45, 0.3 so that it stays inside the narrower body and sits at roughly the same height as the first. I change the prefab dimensions rather than the grid or pathfinding because the grid already behaves as the comment describes; the enemies were simply too big for it.

For the pig, the test puts a Ground-tagged block with a collider at 95.5 and sets the matching tile at cell 95. It then rebuilds the grid map so the pathfinder sees the obstacle, and places the player at 89. After 500 frames the pig should be between 85 and 93, which means it has come over or around the block toward the player, and Attack should still be false. After `Hurt(1)` and 100 frames, both IsRun and Attack must be true. That pins the rule that the pig charges only once provoked.

For the rock, `Hurt(0)` must not set `isHurt`, and `Hurt(7)` must take HP to 0. Firing the Split animation event by path must then leave Death set and exactly two live SmallRock objects in the enemy pool. Counting only active objects with that name matters because the pool holds inactive copies.

The turtle needs the player held at a distance for many seconds while the turtle may move. A single placement would drift out of range, or into reach. I add a small helper that, once per "second", moves the player to a fixed x offset from the enemy and runs 48 frames; I am probably treating 48 frames as a second here. I use an offset of -6 to keep the player out of reach. The test checks that the shell collider is on and the body off at the start. After 11 seconds IsFire is set and the colliders have swapped. Two Spine events must produce two EnemyBullet2 clones whose x positions differ, which shows each muzzle is used in turn. Sixteen more seconds bring back SpikesIn with the shell on. Then `shell.Hurt(3)` must expose the body again within a frame.

The edge cases are timing-sensitive. The frame counts and ranges in these tests depend on speeds and timers elsewhere, and those still need a look if the tests turn out flaky. The spine assertion uses a tolerance of one decimal place, so with the new muzzle spacing of about 0.9 units the two shots still count as distinct.